Get_ImportFilePath has no test in this suite. Yet the INTMAP FTP template that 044's INTMAP service and 288's template details read depends on it. The call should fetch the template's file from the FTP server into the template's local folder and return that local path. When the server lacks the file, it should return null. Both outcomes need to be pinned down so regressions show up.

Get_ImportFilePath looks up an INTMAP FTP template in TELVODEX_Template_master. It fetches the named remote file by FTP into the template's local folder and answers strImportFilePath pointing at the local copy. If the transfer fails, the result comes back nil. This suite covers neighbouring calls through Call with a request body, SqlOutput and Rows, but nothing exercises this one. Another test file is gaining a shared FtpServer helper with Put, Template and ImportFilePathBody. I can reuse it rather than fake the transfer, so the test drives a real server. Put fails the test with a clear message when no server listens on the port, which beats an obscure timeout.

The test places a known file on the server under its own folder and file names, so it does not collide with the other suite's files. It creates the local folder and seeds the template row. I also append a strLogPath element to the shared body, probably because this service's contract expects it. The test asserts three things: the answer carries the local folder joined with the local file name using a backslash, the local file holds exactly the remote text, and SqlOutput shows the lookup with Product_Code FX, Template_Code RATES and Event_Code IMPORT. Finally it deletes the remote file, calls again, and expects a nil result, which pins the failure path.